When refreshing contacts, the code that picks how to reach Act! compares the stored ACTCONNECTION setting against bare numbers 0 to 3. The meaning of each number is unclear to readers. The check should use the named connection types so it stays readable and consistent.

The contact refresh reads ACTCONNECTION through Utils.Parser.GetIntValue, with "0" as the default. If the value is 0 it asks whether the user wants to configure a connection. It then switches on 1, 2 and 3 to call GetContacts_WEBAPI, GetContacts_SDK or GetContacts_KAPI. The only hint about what these numbers mean sits in a nearby comment, which makes the code easy to misread.

Utils.ConnectType already names None, WebAPI, ActSDK and KAPI. I will compare against those members, cast to int. I keep the setting as an int rather than parsing it into the enum, because the default "0" and the no-match fallthrough (which only reloads the local list) should behave exactly as before. This only holds if the enum's underlying values are 0, 1, 2 and 3, so I need to check its declaration. A test should confirm that each stored value still dispatches to the same GetContacts method, and that an unknown value matches no case.